The test suite checks incidental details such as enum numbers, ToString formats, icon names and file names, yet misses real faults. A second write sent while one is still in flight does not reach the device, and configuration values get flagged as stale. The tests should cover behaviour that matters instead.

In the shell tests, EinstellungDesGeraetesWirdZumBedienbild builds a Bedienbild from the raw device number cast to TBedienBild and a 1-based index shifted down by one. It then asserts the Typ and the exact text "ProcessPicture(1)". That only fixes the numeric mapping and a ToString format. If either changes without any change in behaviour, the test fails, and it says nothing about whether the picture is actually shown. I drop it. The `using static Extern.KonfigSystemIO.SystemIO` import seems to exist only for the TBedienBild cast in that test, so it goes too. LetztesBildUeberstehtDenNeustart stays, because it covers behaviour a user sees.

I am cutting the same kind of assertions elsewhere: the zoom factor string, the process picture file name, and the icon lookup through reflection. In their place, tests should pin two things. First, two writes issued back to back both reach the device; this matters because a shared RenveniaHttpPost only accepts one post at a time. Second, a configuration value read about 11 s after arrival is not Veraltet, while a process value is.